Test-built combat components do not start the way authored ones do. When a component such as the enemy spawner is added in code, its serialized fields are probably left at raw defaults, not the values the editor would set. The room-clear tests should build spawners that behave like real ones.

Right now the test makes the spawner with point.AddComponent<EnemySpawner>() and then sets only pickMethod to 2 through reflection before adding the grunt to the pool. Any other serialized field the spawner reads is probably still null or zero, because nothing populates it the way scene loading would. That likely works today only by luck, and it breaks as soon as the spawner touches one of those fields. The same pattern appears across the combat tests: Arena's controllers, characters, FX and projectiles, and the mine, laser and gadget prefabs.

I insert Filled() right after AddComponent, the same way as in the other files. I probably should not hand-set each missing field here, since the list would drift from the component. The order matters: Filled() must run before Set("pickMethod", 2), or the explicit value could be overwritten. The test should still confirm that the spawner picks the easy grunt and that the room behaves as before.